The update mode's debug workflow does nothing real today. Pressing Start only prints a fixed sequence of success messages ("Verbindung erfolgreich hergestellt!", "BMS SN erfolgreich ausgelesen!", and so on), two seconds apart, whether or not a pack is connected. It never talks to the device. The workflow should actually run against the connected Bluetooth pack. It should check the link, read the BMS serial number, write and read back the pack serial, build the data, and turn Bluetooth off. It should report the real outcome of each step and stop at the first failure, so operators can trust what they see.

Right now InitializeWorkflow disables the Start button, appends five hard-coded success strings with Task.Delay(2000) between the later ones, and re-enables the button in finally. No step touches btCom. The class already has the real operations: CollectBMSSN, WriteAndCollectSN, GetBluetoothData and SetBTOff. Nothing calls them from the button, and the view has no way to be given the live Bluetooth link. Only the parameterless constructor exists, so btCom is whatever it defaults to. I'll add a constructor that takes a BluetoothCom and chains to this(), so MainWindow can pass in its connected link.

The workflow becomes a real sequence. First it sets connected from btCom.CheckConnection(), treating a null btCom as not connected. Then it reads the BMS SN, calls WriteAndCollectSN with firstSNByte and secondSNByte, calls GetBluetoothData, and calls SetBTOff. Each step runs through Task.Run so the blocking serial calls stay off the UI thread, while AppendDebugMessage runs back on it after each await. Each message reports the real result, including serialNumberBMS and serialNumberPack when they are available. The run returns at the first failed step among connection, BMS SN and SN write. The existing catch and finally still handle exceptions and re-enable Start. The data step only logs: if GetBluetoothData returns null I report "Daten nicht erstellt." and still go on to switch Bluetooth off. If it is non-null, I read Rows[0], which assumes at least one row. That holds if GetBluetoothData always builds one, but I should check.

One existing behaviour breaks this order. WriteAndCollectSN disconnects in a finally block and clears connected. SetBTOff, which runs right after it, would then find no link. Reconnecting inside the workflow is another option, but it adds a second connection handshake for no gain. So I'll drop that finally and update the doc comment to say the link stays open for SetBTOff. I still need to check whether other callers of WriteAndCollectSN relied on the disconnect.

Tests should cover several cases. With no btCom or a failed CheckConnection, only the "Keine Verbindung" message appears and no device call is made. A BMS SN failure stops the run before the write. After a successful write the link is still connected when SetBTOff runs. Start is re-enabled in every path, including when an exception is thrown.